In Heilautus, both motor-handling branches copy the joint's motor into a local named just `x`, which says nothing about what it holds. Rename it so that anyone reading the motor-direction logic can follow it at a glance. Behaviour must stay exactly as it is.

In both else branches, the code copies `Joint.motor` into a local `JointMotor2D x`. The first branch flips a negative `motorSpeed` by multiplying by `MotorSwitch`. The second flips a positive one the same way. Each then writes the struct back to `Joint.motor` and sets `useMotor` to true. The comments already explain the sign forcing, but the name `x` hides that this is a copy of the motor struct. That copy matters: `JointMotor2D` is a value type, so it has to be assigned back to take effect. I am renaming it to `motor` in both places.

This is a pure rename inside method-local scope, so nothing outside the file needs to change. The right-hand reads of `Joint.motor.motorSpeed` stay as they are, and the conditions, the multiplication and the write-back are untouched. There is no new behaviour to test. An existing check that the speed's sign is forced in each direction would probably be enough to confirm nothing shifted.